The "fight up" button beside the battle-point value in the city head does nothing useful today. Players need it to open the "grow stronger" screen. That screen shows their current battle point and offers the ways to grow. Choosing one of those ways, the forge for example, should close the screen and take them there. This gives players a direct route from their power number to improving it.

The city head already shows Figth_Val with a fight_up_btn. Clicking it does not yet bring up the GrowUp screen, or at least nothing pins that down. Help and the relics hall are opened from city buttons and covered by tests in this file, so the stronger screen should follow the same pattern. It should load as ui_scene_GrowUp_growUpUI under FTSceneMain. It should show a battle point label in its Content panel and a table of function buttons in funContent/btnTable. Each button leads to a system, and the forge is one of them. Picking a way should close the growth screen rather than stack the forge on top of it. Otherwise the player gets back to a stale overview.

The button wiring, the screen's prefab and its controller live elsewhere and still need a look. The forge button in particular has to dismiss the growth screen before it opens the forge.

For the test I follow the existing style. It starts the servers and a player and enters the city with a new account. It clicks fight_up_btn and runs until the battle point label is shown with its current text, "Grow Up Stronger CurBattlePoint". It then clicks forge and runs until that label is no longer on screen. The test checks that the label disappears, not which forge element appears, so it stays robust to forge layout changes. I also update the class comment to mention the ways to grow stronger.